In PlayerSelection, the PlayerPrefs keys for character ownership are written as `base.name`. That is noisy and out of step with ordinary Unity style. Use the inherited object name plainly and keep the same keys, so saved unlock state for existing players carries over unchanged.

Right now PlayerSelection reads and writes the per-fighter ownership flag through `PlayerPrefs.GetInt(base.name)` and `PlayerPrefs.SetInt(base.name, 1)`. This happens in the start-up display logic and twice in `buyselect`. `name` is the inherited UnityEngine.Object property. The class does not appear to declare its own `name`, so `base.` adds nothing. I will drop the qualifier at all three places. I won't add a cached string or a dedicated key helper, because that would be a bigger change than this cleanup needs.

The edge case is shadowing. If PlayerSelection, or something between it and MonoBehaviour, ever declared a member called `name`, the bare identifier would resolve to that member, and the PlayerPrefs key would silently change. Saved purchases would then be lost. I should confirm nothing like that exists. A test should check that a GameObject whose name already has the flag set to 1 in PlayerPrefs still shows as owned, that buying still sets the flag under the GameObject's name, and that the coin comparison and deduction behave as before.